The camera's auto-framing distance is wrong because the field of view is used as degrees where radians are expected, so the ground is framed incorrectly. Separately, the camera system stays subscribed to the game manager's resume event after it is destroyed, which can cause stale callbacks or errors on resume.

In the framing code I compute an extent from the ground collider's bounds, scaled by m_padding. I then take Mathf.Tan(fov) and use it as opposite over adjacent to get the camera distance. The comment already admits that fov is in degrees, but Mathf.Tan takes radians. Tan of a degree value read as radians gives an essentially arbitrary result that can even be negative, so the distance is nonsense. I multiply by Mathf.Deg2Rad at the call and correct the comment. I convert at the call instead of changing what fov holds, so its callers keep their meaning. I'll keep the misleading name fovRad for now. A test should check that a known half-angle, such as 45 degrees, gives a distance equal to the extent.

Separately, the component subscribes OnResume1 to the static GameManager.m_onResume1. The static delegate outlives the object, so after a scene unload it keeps calling into a destroyed MonoBehaviour. I unsubscribe in OnDestroy. I still need to confirm where the subscription is made and that it happens only once, so the add and remove pair up.